The feeder trace replay keeps its per-inverter summed string weight in a dictionary named `loadw`. The allocator that the trace mirrors calls the same quantity `weightLoad`. Because the names differ, it takes extra effort to check that the replay matches the real assignment, and it is easy to mix `loadw` up with `load`, the combiner count. Please give the replay's weight tally the same name the allocator uses. Behaviour must not change: the same picks, the same rejection reasons and message text, and the same inverter load traces.

The replay builds two dictionaries keyed by inverter number. `load` counts combiners and `loadw` sums `cb.Weight`. For each combiner, the loop skips inverters that are at the count cap `cap`. When `weightCap > 0`, it also skips inverters where `loadw[inv.Num] + cb.Weight > weightCap`, then takes the nearest of the rest. If none qualifies, it falls back to the inverter with the smallest weight tally when there is a weight cap, or the smallest count when there is not. It then builds a reason string for why the nearest inverter was rejected, bumps both tallies, and records when either cap is first reached. At the end it copies the tallies into `InverterLoadTrace` as `CombinerCount` and `StringWeight`.

The allocator this replays already calls its weight dictionary `weightLoad`. It also has its own small cleanup: `var load  =` there becomes single-spaced. So the trace uses a different name for the same quantity. That is the whole problem. `loadw` sits next to `load`, so a one-character slip turns a weight check into a count check, and anyone comparing the two routines has to translate names in their head. The replay is only useful as an explanation if it reads the same as the allocator.

I am renaming rather than doing something bigger, such as moving the selection loop into a helper both places call. The trace interleaves reason-building and cap bookkeeping with the pick, so sharing code would be a real refactor with behavioural risk. Renaming carries no such risk. The dictionary is a local inside one method, so nothing outside depends on its name.

Every use of the weight tally has to change together, or it won't compile: the initialisation, the per-inverter filter, the fallback `OrderBy`, the `nnStrFull` test, the parenthesised numbers in the string-cap reason, the increment beside `load[pick.Num]++`, the `weightCapEverReached` check, and the `StringWeight` field. I leave `load` alone, since the allocator uses that name too. I also check that nothing else in the method is already called `weightLoad`.

The edge cases are the ones the logic already has, and they must come through untouched. A `weightCap` of 0 means no weight limit, so the weight branches stay gated on `weightCap > 0`. A fallback that lands on the nearest inverter should still not be reported as a rejection. The reason text, including the "(x+y > cap)" fragment, must produce the same characters. A rename cannot change any of these, but swapping `weightLoad` for `load` in one spot would, so I check each use against its neighbours.

Existing trace tests should pass unchanged. If coverage is thin, I want one case with a positive weight cap where the nearest inverter exceeds the string cap but not the count cap. That case should assert the "at string cap" reason with the exact summed numbers and a `StringWeight` equal to the sum of assigned weights. I also want a case with both caps hit, and one with `weightCap` of 0 where only the count governs, so any mixup between the two tallies would show.